The oscilloscope form declares callback delegates for status messages and for the transfer progress bar, but it has no routines that actually set the status text and colour or move the progress bar. Service threads therefore cannot show progress or messages. These updates need to be safe to call from any thread, must never block the caller on the form's thread, and must handle an idle "no transfer" state.

The form already declares `SetMessageInfosCallback(text, Couleur)` and `SetProgressBarCallback(NbOctetsTotal, NbOctetsRestants)`, but nothing uses them to reach `ToolStripStatusLabel1` or `ToolStripProgressBar1`. The callers are probably service or communication threads, for example during drive reads and writes, so the controls cannot be touched directly. I'll add one method per delegate. Each checks `InvokeRequired` and re-posts itself through the matching delegate. I prefer `BeginInvoke` over `Invoke` so a worker thread never waits on the UI thread. That matters because the UI thread may itself be blocked waiting on the service, and `Invoke` would deadlock. The cost is that updates apply asynchronously. That is fine for a status line and a progress bar.

The delegate's comment says the second argument is a count of remaining bytes, not of bytes done. So the bar's value is total minus remaining, clamped between 0 and the total, which covers inconsistent or overshooting counts. A total of zero or less means no transfer is running, and the bar resets to 0. I leave `Maximum` alone in that case so it is never set to zero or a negative value. A test should check the clamping at both ends, the (0, 0) reset, and that a call from a background thread returns without blocking and updates the control later.